Every profile price upload leaves its CSV and its zip behind in the user's application data folder, and a new GUID-named pair is added on each run. The folder keeps growing. Once an upload succeeds, those temporary files should be cleaned up.

The upload path writes a CSV to fileName, zips it to fileName + ".zip", and passes the zip to ApiClient.UploadFileWithFormContent along with the profile id. After that it closes the busy screen and shows the success message. Nothing removes either file. Because each run uses a fresh name, these files pile up without limit. The simplest fix is to call File.Delete on both paths straight after the upload call returns. That way they go only after a successful upload and before the success message appears.

I am deliberately not putting this in the finally block. If the upload throws, keeping the files probably helps with diagnosis. File.Delete does not throw when the file is missing. It can still throw if the file is locked, so I need to check that the zip stream is closed by the time the upload returns. A test should pin down that neither file exists after a successful upload.